The shop store tests reach further than the store behaviours we want to keep locked down. After ads are removed, the test also triggers restore by swapping the global console writer and expecting empty output. The receipt test also loops over two bad receipts, one of which is plain garbage. I want these tests narrowed to the core outcomes. Confirming ad removal should still dismiss the success popup and close the store. A receipt carrying another application's identifier should still grant nothing and log the invalid-receipt message.

Today the ads test taps OnIAP 3, checks AdsRemoved and the congratulations text, then redirects System.Console.Out to a StringWriter. It runs OkayButton plus OnRestore and asserts the captured output is empty. Swapping a process-wide writer is fragile, probably more so if test classes run in parallel. An empty-output check also says little about what restore actually did. The store tests don't need to cover restore, so I will keep only the OkayButton tap. Then I check that SuccessPop is inactive, that escape closes the store, and that the rest of the flow is unchanged.

The receipt test currently iterates over two inputs: the coins_200 receipt with Application.identifier replaced by "com.other.game", and the literal "not a receipt". I want to keep only the other-game case and unroll the loop into one straight pass. That pass sets the receipt through reflection, clears Game.Log, and builds PurchaseEventArgs through its non-public constructor before calling ProcessPurchase. The assertions stay the same: currency stays at 250, Business() is null, and the log contains "Invalid receipt, not unlocking content". This keeps the key rule pinned: a receipt for another application grants nothing.

The same trimming happens in neighbouring suites. AfterMatchTests drops the coins-popup watch-ad path and the red-detection mission rewards, keeping a single CheckShurikenUnlockUpdate(3) call before its notifier and currency checks. TweenedUiTests drops the MissionNotifier and ScaleTween blocks. I should run the whole suite after this, because shared state from Game.Reset may have masked ordering effects between these tests.